Every member of the ConnectCoreQ wrapper classes carries a NoInlining attribute. That includes FileDeployerObject, RemoteAgentObject, DevicePacketStreamObject, PacketObject and RemoteFileInfoObject. These classes only forward calls to the Microsoft.SmartDevice.ConnectivityQ objects they wrap, so the attribute stops the JIT from inlining trivial one-line forwarders for no clear benefit. It also adds clutter and an extra using directive to every file. The wrappers should look like the plain pass-through adapters they are. Behaviour callers see through the Connect.Interface types must not change.

Each wrapper now holds a private reference to a ConnectivityQ object such as innerDeployer, innerAgent, innerStream, innerPacket or innerFileInfo. Every public method and property accessor except CreatePacket just delegates to that reference, sometimes converting the argument or the result, and every constructor just stores it. For example, DownloadPackage builds an ObjectId from the string, and Read wraps the result in a PacketObject. Every one of these members is marked with MethodImpl(MethodImplOptions.NoInlining), including property getters, setters and the internal constructors. That is the only reason System.Runtime.CompilerServices is imported. I can find nothing in the method bodies that depends on a real stack frame, so the attribute looks like a leftover rather than a requirement.

I plan to remove the attribute from every member and drop the unused using directive, file by file, rather than keep it on some members. Partial removal would leave the inconsistency in place. Before I do this, I still need to check that nothing in the project walks the stack or identifies these wrapper frames by method name, such as diagnostics or any code that calls GetCallingAssembly. If something does, inlining could change what it sees, and that code would need adjusting first. Other files in the project that use the same pattern probably need the same treatment.

The bodies, signatures, doc comments and access modifiers stay exactly the same. That includes internal GetPacket and the internal constructors, and the documented rules on overwrite and register defaults, packet read order and Write rejecting foreign IPacket instances. Tests should pin that down. A packet written through PacketObject should read back identically through a stream. SendFile and ReceiveFile overloads should still reach the matching inner overload. The RemoteFileInfoObject setter should still write through to the wrapped info.